Torches and lanterns misbehave after certain transitions. Once time has been frozen and released, a physics lantern never returns to its idle reset, because its post-freeze cooldown never reads as finished. If the lit conditions end while a light is still fading in, that light stays showing instead of fading out. And a light that fades out fully and is then lit again resumes its flicker where it left off rather than starting fresh. Wanted: the lantern settles normally after a freeze, a half-lit light fades out when its conditions end, and relit lights restart their flicker from the beginning.

When physics resumes after a freeze, `TimeFreezeCooldown` is set to 25, and each later step subtracts 3.33. The lantern idle-reset check requires the cooldown to equal exactly 0f. Eight steps give 25 − 8 × 3.33 = −1.64, so the value jumps past zero and the check never fires again. The existing comment even admits that 0 is not reached from 25. Making the values land exactly on zero would be fragile with float arithmetic, so I'll compare with `<= 0f` and rewrite the comment to describe the new test. I still need to look at the guard around the decrement to confirm how negative values behave, but the check no longer depends on hitting zero exactly.

The fade-out branch runs when `!LitConditionsMet() || Covered`, but it only does anything while `IsLit` is true. A light that is partway through fading in has `CoreLight` active without `IsLit` set yet. So it falls through to the later checks and stays visible after its conditions end. I'll also enter the fade branch when the lit conditions are not met and `CoreLight.activeSelf` is true. I'm deliberately not widening this for the covered-only case. A covered light whose conditions still hold already has its own rule: it counts as unlit at core alpha 0.5 and fades back in when the cover ends. Changing that would alter behaviour nobody reported. `DynamicTorchFlicker` has the same problem with its area check, so it should key off `CoreLight.activeSelf` in the same way.

When the core alpha reaches 0 and `IsLit` is cleared, I'll also clear `FlickerStarted`, so that relighting starts the flicker from offset 0.

Tests should pin down three things. First, after an unfreeze, a non-kinematic lantern reaches the idle-reset path within about eight physics steps. Second, a light whose conditions end during its fade-in ends up with its core, spot lights and `IsLit` all off. Third, after a full fade-out and relight, the flicker restarts from offset 0.